When a user's Outlook profile has more than one account, the report handles the second and later accounts badly. Either collection fails, or those rows lose the display name and other values that the directory lookup should supply. Every account row should get the same directory values.

Each time through the outer block, the code builds `rootSearcher` on the default naming context and wraps `FindOne` in `invoker`, with `hAsyncCall` as the pending asynchronous call, probably started in the try block. Then, for each account row, it clears `searchResult`. If `hAsyncCall` is not null, it waits on the handle when the call has not yet completed and calls `invoker.EndInvoke(hAsyncCall)`. `hAsyncCall` is never cleared afterwards. So the next account calls `EndInvoke` again on a call that has already ended, which a delegate does not allow and which probably throws. Even without that, clearing `searchResult` for every row throws away a lookup that belongs to the whole profile.

I will clear `searchResult` once, next to `hAsyncCall = null` where the searcher is set up. I will also clear `hAsyncCall` right after `EndInvoke`, so the call is collected only once and later rows reuse the stored result. I am not starting a new search for each account, because the lookup does not depend on the account. A test should use a profile with several accounts and check that it does not fail and that every row carries the directory values. It should also check that a second profile does not pick up the first profile's result.